Two bugs on the chapter map. First, a press that starts beside a stage button and is dragged onto it, after an earlier press that left the button, can still open the stage as if it were tapped. Second, when a walk is pending after a clear but another chapter was being viewed, the walk does not run properly on the reached chapter. A tap should only count when both press and release are on the button, and the pending walk should finish on the chapter actually reached.

In `MainUIManager`, when `PlayerMoveOn` is 1, `currentChapter` and `currentStage` are taken from `FinalChapter` and `FinalStage`. `CurrentChapter` in PlayerPrefs still holds the chapter that was last viewed, though, and the setup that follows reads the chapter from there. The walk's starting values therefore mix two chapters. I will write `currentChapter` back to `CurrentChapter` at that point, rather than make every later reader switch to the field, because the saved value is what the rest of the scene trusts.

On mouse down, `hitObj` is only set when the raycast hits something. A press on empty space therefore keeps the object from an earlier press, and a release on that button probably reads as a tap. Clearing `hitObj` at the start of each press fixes this. A test should repeat that sequence: press the button, release away from it, press beside it, drag onto it, release, and check that `loadingClose` does not appear. A new test should start the map on chapter 2, stage 4 with `CurrentChapter` set to 1 and the walk pending. After waiting, it should check the player's final position, that `CurrentChapter` is now 2, and that `PlayerMoveOn` is 0 again.